When a port device is matched to a protocol, its communication settings (baud rate, parity and the like) are always reset to the protocol's defaults. Users who have set custom comm settings on a port need those settings to survive device identification and not be silently overwritten.

Right now there are two places that bind a port device to a protocol: one returns true after matching, and the other also assigns the TSI name through AddTSISystem. Both set Protocol and deviceInfo and then call portDevice.SetDefaultCommParameters unconditionally. That means any comm parameters the user configured are replaced by the protocol defaults every time the device is identified. I'll give the port device a flag, OverrideCommSettings. Both sites skip the default call when it is set and keep the current order otherwise, with Protocol and deviceInfo assigned before and Type after.

I'm guarding at the call sites and not inside SetDefaultCommParameters because other callers may really need a forced reset. I still need to check that. The flag has to be added to the port device class, loaded from the saved configuration, and probably exposed in the UI, but those pieces live elsewhere. A test should confirm that with the flag set, custom baud and parity survive both identification paths, and with it clear, the defaults still get applied.